Two player flows are wrong. First, exploring with a sailor should begin from that sailor's card: the crew ship popup, then the crew list, then the crew detail, then explore. Today the tests open the explore popup directly. Second, a Google cloud download updates the saved keys, but the running game keeps showing the old state. It should restart MainGame from the restored save, the way the iCloud restore already does.

The explore test opens UI_ExploreSailorPopup itself and taps SetSailor with crew_c_01. That skips the route a player actually takes. Instead I go through UI_PopupCrewShip: OpenRect 1, then UI_CrewSlotManager.OpenPanel 0. I pick the UI_CrewSlot whose myData.sailorType is crew_c_01 and call SelectThis, then tap the explore button on UI_CrewDetailPopup. The popup must still show crew_c_01 as the SailorName, and GoExplore must still work as before.

For the cloud download, GoogleCloudLoad runs loadAction and then calls Success. The settings test checks for the "Cloud sync complete." message. Objects already running in the scene are probably built from the old data, so the screen can go stale. I will match the iCloud path instead: load the keys under the black screen, then reload the MainGame scene. A read failure still calls Fail, so it never reaches the reload.

The test keeps the old GameManager.Instance and taps CloudDownload, then waits 3. It asserts the instance has been replaced and that the Top level label reads Lv.10. The Restart checks stay in place to pin down what was persisted.